The beam view's result code cannot build against the beam solver we ship. It still expects a combined analysis record with truss-style fields: bar safety factors, yield failures, warning text, shear stress, and a deflection assembled from an index. It also expects a reactions object with a nested solution. The screen should show what the beam solver actually returns: the largest deflection, whether the setup is stable and solved, and the support and applied-load values. Results this program never computes should read as "none", with no failure and no warning. Safety factors should be dimensionless, not carry an empty unit string.

Today the update method reads almost everything from `analysis.Value`. That includes maximum shear stress, the fluency-failure index and value, geometric safety factors, validity flags, warning text, failure flags and safety factors. The safe displacement is a centroid deflection plus `input.Value.deflection[...]`, picked by `maximum_safe_displacement_input_index`. Further down, load bearing comes from `reactions.Value.solution.applied_loads` and `reaction_forces`. None of that matches what the beam solver gives back. The analysis now has a `resultsSummary` with `maxAbsDeflection`. The reactions expose `isUnstable`, `solutionFound` and a `supportReactions` array whose elements are themselves nullable.

I map each field to its real source where one exists. Displacement becomes `analysis?.resultsSummary?.maxAbsDeflection.value ?? 0`, so a missing analysis or summary shows zero instead of throwing. `isValid` is `reactions?.isUnstable == false` and `beam_configuration_is_valid` is `reactions?.solutionFound == true`. Written that way, an absent reactions result counts as invalid rather than valid. Support reaction values come from `supportReactions[i].Value.value`. That keeps the existing rule that the second Y hinge reads zero when the first one's reaction is exactly 0.0. The applied-load snapshot reads `input.Value.reactions[appliedForceIndex]`. I want to check that this array is really indexed the same way as `appliedForceIndex`, because the name suggests reactions, not applied loads.

The rest has no source in this solver: safety factors, fluency failures, warnings, shear stress. I could delete those branches, but other parts of the view still bind to those `design_model` members. So I keep reading them from one shared holder of neutral values, `OtherProductResults.none`. Its fluency index defaults to -1, so the yield-moment branch is skipped. Its geometric safety factor array is null, so regret falls back to `new value_with_units(0)`. Its flags are false and its warning text is null. This keeps the code paths intact and makes the "nothing to report" state explicit, rather than scattering literals through the method.

Several fields move onto `view.design_model`: maximum shear stress and the two failure flags. So the design model has to declare them, and anything that read `view.compressive_failure_occurred` or `view.tensile_failure_occurred` needs a look. Safety factors switch from the `""` unit string, and regret's minimum from no unit, to `MeasurementType.Dimensionless`. That assumes `value_with_units` has that constructor overload, which I should confirm. The surrounding controller changes go together with this one: `designModel` now comes from `view.designModel`, and touch handling reads `args.location`/`args.velocity`.

There are edge cases to watch. `supportReactions[i].Value` throws if an element is null. I should check that the solver never leaves a slot empty when it has found a solution, or else guard it. The reactions block still dereferences `reactions.Value` without the null tolerance used above, so it should only run when reactions exist. Regret takes `Min()` only on a non-empty array, so an empty array also yields zero.

A test should pin down several things. Displacement should equal `maxAbsDeflection` and fall to 0 when the summary is missing. `isValid` should be true only for stable, present reactions, and `beam_configuration_is_valid` only when a solution was found. Failure flags and `hasNumWarnings` should be false, and regret zero. Support loads should follow `supportReactions` by index, with the zero-first-hinge rule for index 1.